Several gameplay faults are only loosely covered by the tests. Enemies should spawn on the ring around the hero and then run toward him, but their heading is taken before they are placed. The boss head throws an out-of-range error whenever it reaches a hero who is standing still, and the boss test tolerates that. Pressing Reborn while offline should leave the player dead with the countdown still running. The tests should require all three behaviours.

At spawn, Enemy computes its fixed run direction from the hero's position minus its own. Only after that does it move itself onto the radius-6 circle. So the heading comes from wherever the pooled object happened to be, and enemies can run off in arbitrary directions. Moving the placement ahead of the target calculation fixes the aim. The wave test can then require each of the ten enemies to be within 6 of the hero after a second of running. I use a bound rather than an exact value because the hero keeps walking. The boss head calls MoveTo and indexes targetPos[0] even when the queue has drained. Against a still hero that raises ArgumentOutOfRangeException, and the boss test currently accepts that error. Guarding both uses on targetPos.Count, resetting i on init, and clamping i in MoveOver to the last waypoint should let the head wait in place. The test can then demand an empty error log. A related fix is that BossJoint removes the Boss itself from enemyList rather than calling GetComponent<Boss>().

For Reborn, the lose-screen test should cut the network, click Reborn and step once. It then checks that the state is still Stop and GameLoseForm is still open. Afterwards it restores ApiUrl to the test server's api path, since cutting the network probably changes that URL (worth confirming). The existing successful revival then runs unchanged. Separately, the level-end check in GameController should also wait for spawns that are still loading.